When a report category is added, the code reads the sequence the stored procedure returns into a local called "version". It then passes that value in the sequence slot and a bare literal 1 in the version slot. This makes the code misleading to read and easy to break. The add path should clearly keep sequence apart from the version a newly created record starts at. The report master and report parameter add paths should be consistent with it.

In the category add path, the local named version defaults to 0. When the result table has rows, it is filled from output row 8, column 3, which is the Sequence output. The comment already says so, and the value already goes into the ReportCategory constructor's sequence position. The real version argument is a hard-coded 1. So the name and the meaning disagree, and the magic 1 hides what it stands for. I am renaming the local to sequence and replacing the literal with the named version value for a new record, (int)ReportingVersions.ImportedConfigVersionNumber. I should confirm that this constant equals 1, so that behaviour does not change. I am not reordering constructor arguments, because that would alter the public shape for no gain.

The same confusion appears in the report master add (rows 31 and 36) and the report parameter add. There, the return-index constant AddParametersSprocReturnIndexVersion points at output slot 2, which is the sequence. That constant should become AddParametersSprocReturnIndexSequence, and any other references to it probably need updating. The comments in those places should follow the rename too. A test should pin down two things. First, an added category carries the returned sequence in Sequence and the new-record version in Version. Second, with an empty result table the sequence stays 0.